The checkbox in our shared resource dictionary shows the wrong background when it is enabled and unchecked. It appears light blue, so it looks the same as a checked box and users can't tell the two states apart. An enabled, unchecked checkbox should show a white background. Disabled and enabled-checked appearances should stay as they are.

The checkBoxBackground BoxView has three triggers that set BackgroundColor. The first is uncheckedTrigger, a MultiTrigger that fires when IsEnabled is "True" and IsChecked is "False" and sets Color.White. The others are two DataTriggers built with CreateDataTrigger on IsEnabled: "False" gives SmokeGreyColor and "True" gives LightBlueColor. When several active triggers set the same property, the one added last wins. The unchecked MultiTrigger is added first, so for an enabled, unchecked row the IsEnabled "True" trigger overrides it with LightBlueColor. The existing comment even describes this outcome.

The fix is to add uncheckedTrigger after both IsEnabled triggers so its white wins whenever its conditions hold. Because it requires IsEnabled "True", it never fires for disabled boxes, which still get SmokeGreyColor. Enabled, checked boxes still get LightBlueColor. I could instead fold IsChecked into the IsEnabled "True" trigger, but reordering is smaller and keeps the existing triggers as they are. The comment above them needs updating to match the new order and result. A test should check the background in three states: disabled gives SmokeGreyColor, enabled and checked gives LightBlueColor, and enabled and unchecked gives white.